The bracket-matching helpers that the type-mapping code relies on have names that say nothing about what they do. There is an unclear class name and methods such as _g267, _g269, _g280 and Copyright_LorriVik_g291. Reading code that splits generic argument clauses or checks whether a position sits inside brackets means looking up each helper every time. The helpers should have names that describe their behaviour, and every call site should use them. Nothing about how types are found, split or converted should change for C#, Java or VB input.

Today the type-mapping code calls into a bracket utility class with an unclear name. The check near the top decides whether a position is outside the type-argument bracket kind. It calls _g280 with round brackets when AppCore._g184 is set and angle brackets otherwise. When the type text is split into a base name and an argument clause, _g267 is called with the string and clauseStart to pull out the clause content. The matching code for C# and Java uses Copyright_LorriVik_g291 to find the closing '>'. The VB "(Of " path uses _g269 to find the closing ')'. Both paths use the three-argument _g267 to take out the text between the brackets. The code works, but none of these names tell the reader which of them finds an opener, which finds a closer, which handles angle brackets specially, or which one extracts contents.

I plan to rename the helpers to describe their behaviour and leave them doing exactly what they do now. _g280 becomes IsInside. Both overloads of _g267 become GetContents. _g269 becomes FindClosing, Copyright_LorriVik_g291 becomes FindClosingAngle, _g274 becomes FindOpening and _g279 becomes FindAdjacentGroupsStart. The class becomes Brackets.

I considered wrapping the old helpers in new ones, or renaming only the ones this file uses. Either would leave two names for the same operation across the project. The helpers are used widely: the utility code that fixes array brackets, the expression scanner that walks back and forth over brackets, and the string-index detection code all call them. A single rename with every caller updated is cleaner, and the compiler will flag any caller I miss.

The main risk is mixing up overloads or swapping two helpers with similar shapes. The angle-bracket closer and the general closer must stay on their own paths, because C# and Java use '<' while VB uses "(Of ". The two-argument and three-argument forms of GetContents must keep their meaning. An unclosed clause, where the closer returns -1, must still reject the match, so the name is not replaced at all. An empty clause such as "List<>" must keep the whole text as the base name with no arguments. The BracketType and _g259 enums passed to IsInside stay as they are.

Tests should pin down several cases. Splitting "Dictionary<string, List<int>>" must give two top-level arguments. A VB "List(Of Integer)" must have its "Of " prefix cut. An unclosed "<" must be rejected. The inside-bracket check must still respect the _g184 mode. If these results match what the current code produces, the renaming is behaviour-neutral.